Looking up a single book-user link with both the user guid and the book guid never finds the link, even when it exists. The other user-data lookups and the save path treat the user guid as the partition and the book guid as the row. The lookup should return the link when it is present and nothing when it is not.

Right now GetSelviMexUserDataEntityAsync(userguid, selvimexguid) queries the user-data table with PartitionKey equal to the book guid and RowKey equal to the user guid. Its doc comment describes the same layout. The test I want builds a SelviMexUserDataEntity with PartitionKey set to the user and RowKey set to the book. It expects GetSelviMexUserDataEntityByUserGuidAsync to match on the partition and GetSelviMexUserDataEntityBySelviMexrGuidAsync on the row. So rows are stored as user/book, and the combined lookup compares each guid against the wrong key. A saved link is therefore missed.

The fix is to swap the two comparisons in the query filter and correct the summary so it says user-partition, book-row. I am not changing the storage layout itself, because the other queries and stored data probably already rely on user/book. The test should save a link and confirm the combined lookup finds it. It should then delete the link and confirm the lookup returns null and the user query comes back empty.